Polling defaults, the 300-second keep-open threshold, node icon indexes and the "failures" folder name are written as bare literals in many places across the transfer service and its UI. Centralise them so the UI and the service agree and one edit updates every use.

In this settings class the field defaults are pollingInterval = 60 and pollingIntervalS3 = 5. The keepOpen getter returns true whenever pollingInterval is at most 300, and the comment says SaveToXml writes through that getter. The service side repeats the same threshold as sleepMillis <= 300 * 1000 in its config parsing. Because nothing ties the two copies together, one could drift from the other. I'll move these values, along with the icon indexes and the failures folder name used elsewhere, into one shared Constants class. In this file the defaults and the threshold will read from it. I'm also fixing the "preriod" misspelling in the parser while I'm there.

Behaviour must not change. The comparison stays inclusive (<=), and the service keeps multiplying by 1000 because its value is in milliseconds. A test should pin down that an interval of exactly 300 still forces keepOpen true, that 301 respects the stored flag, and that new settings default to 60 and 5. I still need to check that the parser's own defaults agree with these constants.